In LoadStonesSt3 the movement step uses misleading local names: fracJourney holds a distance, journeyLength holds a time and Travel holds elapsed time. They should describe what they hold and match the naming used in the other movement scripts, so readers stop misreading the easing math.

Inside Update, when Move is set, the code takes the distance from Move's current position to NewPosn. It divides that distance by speed to get the time the path should take, and it subtracts lastWaypointSwitchTime from Time.time to get the time elapsed. It then lerps from the current position with t set to elapsed over total. The names get this backwards. fracJourney sounds like a fraction but holds a distance, and journeyLength sounds like a distance but holds a time. Character already uses distance, totalTimeForPath and currentTimeOnPath for the same computation. I'm adopting those names here and in St4BossCtl, including its numbered variants, rather than inventing new ones.

This is a rename only. The expressions, the arguments to Lerp and the ease-in behaviour stay the same, including the snap once t reaches 1. The comment above the block has to be reworded so it refers to the new names. The boss script already skips a zero distance, but this script has no such guard, and I'm leaving that alone. No test is needed beyond confirming the project compiles and the stones still move the same way.